The online test script in this Unity project has small readability problems. There is a redundant cast when the table view prefab is instantiated, and the local variable holding the dialog's maximum recipient count is misspelled as "maxRecepients". Tidy both so the code reads cleanly, without changing behaviour.

Right now, when `mTableview` is null, the code assigns `(GameObject) Instantiate (_TableView)`. The generic `Instantiate` overload returns the same type as its argument. So if `_TableView` is declared as a `GameObject`, which is probably the case, the cast does nothing and only adds noise. I need to check the field's declared type before dropping the cast. If it were typed as a plain `Object`, removing the cast would fail to compile.

The local `maxRecepients` is a typo. The JSON key it feeds is already spelled correctly as "maxRecipients", so renaming the local touches only that declaration and its one use in `AddField`. The key string and the "150" value stay as they are, still a string, as the comment notes. There is nothing to test at runtime. The check is that the script still compiles and that the dialog payload keeps the same keys and values.